At service startup the log processor hands its database connection pool to each offline-batch part. The DDI notification, suspicious-object deployment and third-party tagging parts have no place in the offline-batch code to receive that pool. Startup cannot be wired up or built until it does. All three should accept the pool the same way.

Today this offline-batch file holds only status numbering: the SLF_Status values after a TMIA lookup, and a callback result with enCB_SUCCESS = 0 and enCB_FAILED = -1. Nothing here can take a connection pool for the DDI, suspicious-object or third-party tagging work. The startup code probably passes the program's TmConnectionPool to each offline-batch part, as the new job engine does with its own ConnectionPool. Without a receiver in these three places, that wiring has nothing to call.

I want the smallest thing that fits. Each of the three classes gets a static field and a static SetConnectionPool, since startup sets the pool once, before any instance exists. The setter takes a TmConnectionPool but stores it as IConnectionPool, so later code depends only on the interface. I still need to confirm that TmConnectionPool implements IConnectionPool. I also need the Utilities.DB using at the top of the file.

I am not writing the notification, deployment or tagging logic itself. Only the pool is needed now.

A second call simply replaces the stored pool. Nothing here guards against a null pool, so later users of the field must not assume one was set.

A unit test cannot observe the private field. The real check is that the program builds and that the startup test in ServiceTests still starts the program, answers IPC and stops it cleanly.